When a contact is selected, the preview file stats.xml is not a well-formed XML document. The elements sit side by side with no root, and the other-street-address element opens under the home-address name but closes under its own. The contact preview should load as one valid XML document.

Right now the contact preview appends one element per populated field to strBuilder and writes the text straight into stats.xml. That leaves several top-level elements with no single root, so an XML parser rejects the file. There is also a copy-paste slip in the OPFContactCopyOtherStreetAddress branch. It opens with <OPFContactCopyHomeStreetAddress> but closes with </OPFContactCopyOtherStreetAddress>, so the document would break on mismatched tags even with a root.

I'll correct the opening tag. I'll wrap the built string in a <contact> element only when writing the file, and leave every append site as it is, which keeps the change small. The wrapper also covers the case where no fields are set, giving an empty root instead of an empty file. A test should select a contact, load stats.xml with XmlDocument, and read OPFContactCopyOtherStreetAddress and another field such as the first name from DocumentElement. Values pass through txtTochkiToHTMLUnicode, so whether special characters in values are escaped probably still needs a look.